The BLE connection code misbehaves in several ways. OnConnected fires even when the connection attempt fails, so subscribers think a device is connected when it is not. Connecting to a device ID that no longer resolves throws instead of returning a failed result. The keep-alive loop can fault when the keep-alive period is left at its default maximum, and it can also fault if the object is disposed while a keep-alive is in flight. I want a failed connect to report failure without raising OnConnected, a missing device to return a clear "Device not found" result, and the keep-alive loop to run and shut down cleanly with any period.

Right now the connect path raises NotifyBLEConnected immediately after creating the DataMonitor and before ConnectAsync has run. The existing comment says this is intentional, but it means every attempt produces an OnConnected, including ones that fail. I'll move the notification inside the Complete branch, after OnDataReceived is wired up, so subscribers only hear about a link that is actually up. I'll also restart LastCommandSend at that point. Otherwise the idle timer still counts from whatever happened before the connect, and a keep-alive could go out straight after connecting.

BluetoothLEDevice.FromIdAsync returns null when the ID does not resolve, and the code then reads DeviceInformation.Pairing on that null. The obvious fix is a null check that returns a ConnectionResult with Complete false and the message "Device not found". This fits the existing result-object style better than throwing. Because it returns before any DataMonitor exists, nothing else gets set up.

In the keep-alive loop, Task.Delay is given Frequency_KeepConnect directly. Task.Delay rejects any span above uint.MaxValue − 1 milliseconds, and the default of TimeSpan.MaxValue is well above that. Instead of rejecting large values or changing the default, I'll clamp to that ceiling. The loop wakes up, sees the idle check is still false, and waits again, so an effectively infinite period still behaves as infinite. There is a second problem: Dispose can dispose CancellationTokenSource while a keep-alive send is running. Reading .Token afterwards throws ObjectDisposedException rather than TaskCanceledException, so I'll catch that too and break out of the loop. The loop comment will also need to list the new BLE link as something that restarts LastCommandSend.

For tests, I want to cover four things. First, a failed ConnectAsync must raise no OnConnected, and a successful one must raise exactly one. Second, an unresolvable device ID must return Complete false with "Device not found". Third, with the default TimeSpan.MaxValue frequency, the loop must not throw. Fourth, disposing mid-keep-alive must end the loop quietly. The other changed files probably need checking for callers that relied on OnConnected firing early.